A map layer built by CreateMapLayerJob cannot be attached to a site. SiteEditJob handles new sites, copies, adding a site, adding grids and adding teams, but not maps. Users should be able to add a map layer to a site the same way they add a team.

SiteEditJob is a HeadlessJob that switches on its action string in Start. "AddTeam" takes the SiteTeam property, which CreateSiteTeamJob fills in, and appends it to Site.SiteTeams. Once any case runs, the state is set to "Done". No case puts a map layer on a site. CreateMapLayerJob produces a SiteMap, and there is nowhere to put it.

I'll follow the AddTeam pattern. I'll add a SiteMap property and an "AddMap" case that appends it to Site.SiteMaps, and update the summary comment to match. A separate job just for maps is possible, but keeping all site edits in one switch is more consistent. I still need to check that Site exposes a SiteMaps collection that is initialised, and that whatever creates SiteEditJob can pass the action and SiteMap in. Like AddTeam, the new case does not guard against a null SiteMap or a duplicate. A test should check that AddMap appends exactly the given SiteMap, ends in state "Done", and leaves SiteTeams unchanged.